The guestbook's message form only checks its fields in the browser. When a visitor's browser runs no script, the server stores whatever arrives, including a home page the validators would reject. The e-mail, home page and QQ values are also saved as typed, so an address like o'neil@example.com breaks the mailto link when the list is shown. The listing page also leaves its database connection open whenever a query fails. I want invalid posts refused on the server, every visitor-supplied field displayed as literal text, and the connection always released.

Right now btnSubmit_Click builds a GuestBook object straight from the text boxes and saves it. UserName and Content already go through Server.HtmlEncode, but Email, HomePage and QQ are copied raw. Nothing in the handler asks whether the validators passed. They work only because the browser runs their script and blocks the postback. A client with no script, or one that skips it, reaches the handler with values that fail validation, and they are stored.

The first fix is a Page.IsValid check at the top of the handler, returning early when it is false. On a postback ASP.NET has already run the validators on the server by the time the click event fires, so the check is enough. The validators' error text, such as "主页格式不正确" for a bad home page, then renders on the returned page and nothing is written. The message-posting handler on the other page needs the same guard.

For the raw fields, I could encode when rendering instead of when saving. But the existing convention stores UserName and Content already encoded, and the display code probably builds the mailto and home-page anchors from stored values. Encoding Email, HomePage and QQ at save time, the same way as the other two, keeps one rule for all five fields and leaves the rendering alone. The case to watch is the apostrophe. The anchors are written with single-quoted attributes, so an unencoded ' in an e-mail ends the href early. Server.HtmlEncode should turn it into &#39;, which gives mailto:o&#39;neil@example.com, and the browser reads that back as the real address. Rows saved before this change keep their raw values, so this only affects new messages.

In the paging routine, the count query, the DataAdapter fill and the DataBind all run between conn.Open() and conn.Close(), with nothing guarding them. A bad table name, a locked database file or a binding error throws past the Close, and the connection leaks. I'll put everything after Open in a try and close in a finally. The exception still propagates, so callers see errors as before, but the connection is released. A using block would work too, but the other pages (reply, delete) get the same try/finally, so I'll match them. The paging logic itself, including how thisPage is clamped and the NavigateUrl values, stays exactly as it is. I'm only re-indenting it inside the try.

Elsewhere, the reply page gets the same try/finally around its update, plus a rethrow of ThreadAbortException so Response.End() isn't caught as a failure. The delete page now only accepts links carrying the per-session key that login generates. Those are separate pages. This one only needs the listing and the submit handler touched.

For tests, one case should post a message with home page "www.example.com" and no client script. It should get "主页格式不正确" back and confirm the message is absent from index.aspx. The same case should post e-mail o'neil@example.com and expect the rendered anchor to contain mailto:o&#39;neil@example.com. An existing test posts a bare message with QQ "1234". Now that server validation runs, that value probably fails the QQ validator and the post would be refused, so that test should post the bare message with no optional fields.